The ghost human's fan attacks are lopsided. Each volley is meant to spread bullets evenly above and below the line to the player, but every "lower" bullet lands on the same side as its upper partner. The sparse and full fans end up as a one-sided cluster, and the descending sweep never crosses below the aim. The player can dodge by staying on one side, which defeats the pattern. Every staggered fan should spread symmetrically to both sides of the aim, as the pattern names and surrounding offsets intend.

In `EnemyGhostHumanShoot` the fan coroutines fire one bullet at `angleToShoot + Random.Range(a, b)` with positive bounds, then one straight at `angleToShoot`, then the supposed mirror at `angleToShoot - Random.Range(-a, -b)`. The range values are negative, roughly between -5 and -2 for the first pair. Subtracting a negative gives a positive offset, so the "mirror" bullet lands 2 to 5 degrees above the aim, right next to the upper one. The comments in the file even say so: with an aim of 30 the bullet lands between 32 and 35, and the -4..-5 case "matches the upper bullet instead of mirroring it". The same holds for the -6..-10, -11..-15, -9..-10 and -14..-15 pairs. Both the speed-2 red fans and the speed-0 fans and sweep lean to one side.

The cause is a double negative, not a wrong bound. The bounds are already written as the negative side, so the simplest fix is to add the range instead of subtracting it. `angleToShoot + Random.Range(-2f, -5f)` gives an offset between -5 and -2, a true mirror of `+ Random.Range(2f, 5f)`. I could instead keep the minus and flip the bounds to positive. That reads the same, but it would make these lines differ in form from the existing `+ Random.Range(...)` lines above them. Keeping `+` throughout means every bullet in a fan is "aim plus offset", and the sign of the bounds alone says which side it is on. The comments that explain the double negative then become wrong and have to go rather than be reworded.

Only the offset sign changes. The bounds, the `speedIncrease` arguments (2 for the red group, 0 for the others), the `WaitForSeconds` jitter and the bullet order stay the same. The descending sweep in the speed-0 block now runs from the + side through 0 down to about -15, which is what its shape implies. I should check every `- Random.Range(-` in the file so no fan is left half fixed. The red sparse fan, the widening fan, the full fan, the descending sweep and the speed-0 copies all use the same form.

`EnemySpiderFlyShoot` and `EnemyYellowOrRedCubeShoot` are clearly copies of this pattern, with the same lines and the same explanatory comments. They need the same fix, or enemies that share the attack would behave differently. In the cube file there is a doc comment on the yellow sweep that describes it as landing only on the + side. It should instead describe a sweep from +15 down to -15 with about a degree of jitter. The red-cube summary's note about the double negative should also go.

For an edge case, Unity's float `Random.Range` is called here with min above max. I rely on it still returning a value between the two bounds, so the result stays negative. That is the same assumption the current code makes. There are no zero-width ranges, so no bullet lands on the straight-on line by accident.

A test should pin down that a staggered fan puts bullets on both sides of the aim. I can place the ghost to the right of the player, at something like (3, 0, 0), so it aims straight left. Then the sign of each bullet's vertical velocity shows its side. Because the choice of attack is random, the test should try seeds until each staggered attack has opened. Those are the plain fan, which opens 14 to 15 degrees off the aim, and the sparse fan, which opens 2 to 5 off. It should cover the special ghost's red fans and the spider fly too. For each, it should assert that some bullets go above and some below before the next attack starts.